Code elsewhere in the Da assembly needs to recompute the annotation pages for a dataset, including which page is current for the selected timeline node. Right now only code inside Program can do that, so other parts of the app would have to repeat the logic.

At present updateAnnotationPages is a private static member of the partial Program class. It takes the model, the new AnnotationPage array and the dataset. It works out the current page by looking up the selected timeline node's NodeId in the network view's PageByNode map, and it falls back to page 0 when no node is selected or the node has no page. The update dispatch is being split into small handler types, such as StartActivityUpdate and ChangeTargetUpdate, and into separate helpers. Some of these may need this routine even though they are not part of Program, so I'll probably check where each one lives.

The least invasive fix is to make the method internal. That keeps it out of the public surface and avoids moving or duplicating its logic. The body and signature stay the same. Because behaviour doesn't change, a test should only confirm that the fallback to page 0 and the lookup through PageByNode still work when the method is called from another class.